The platform physics enums now share one vocabulary across all the characters. The names for platform modes, world boundary, carrier support, collision support, focus rules, bounding handles and nearby mesh were each spelled differently in each character, and the old members no longer exist. The Vectornaut enemy still uses the old names, so the engine does not build. It needs to compile against the shared vocabulary and behave exactly as before: standing, climbing, airborne kicks, bubble floating, wall fireballs, and the focus state after setup or a load from a stream.

The Vectornaut logic depends on the physics enums everywhere. Its setup sets the world boundary, carrier support and collision support on the AdvancedPlatformObject. Its bounding rectangles are anchored with a BoundingAutoHandle. Its action and attack code switches on ap.PlatformMode, using Surface for the floor, Wall for climbing and Float for the air. Its landing check compares ap.NearbyMesh against Ground. Its focus rules are set to WorldOnly after setup and to Off when the object is loaded or read from a stream. Other characters use different words for the same ideas (Walk/Climb/Fall, Free, Jumping, TileAll, Absolute), and the shared vocabulary replaces all of them.

The task is to change names in this file only, with no change to the logic. Each platform mode maps to one new member. Surface becomes Floor, Wall becomes Climbing, and Float becomes None. NearbyMesh.Ground becomes Below, the bounding handle Center becomes Centre, and the boundary Carry becomes Horizontal. I could keep the old names alive as aliases on the enums, but then there would be two sets of words again, and the other characters are already moving to the new ones. So I am updating every reference in this file.

The capability flags need more thought than the mode names. CarrierSupport.Carry means this object rides on carriers and does not carry anything itself, so Carried is the right member; the asteroid and the other characters use Carrier for the opposite role. CollisionSupport.BothCarrierTilesOnly has no single new member. Terrain together with Report is probably the right set, matching what the other ground enemy now uses. I still need to check in the physics code that these flags do not also turn on object collision, which the old name seems to exclude. The focus rules need the same care. WorldOnly after setup maps to Remove, and Off on load maps to NoUpdate. I should read the definitions of both to confirm that a loaded Vectornaut still stays frozen until something brings it back into focus.

There are a few edge cases. In the action switch, None now shares a label with default, which keeps the old fall-through of Float into default. The kick state ends when the mode is anything other than None, so landing on the floor or grabbing a wall still cancels it. The playerAirborne check reads the player's mode, so it must use the same None member the player now sets. Otherwise the check against off-screen shots at an airborne player would quietly never fire. The bubble code forces the mode to None, and the air-movement branch must still catch that. The wall fireball still zeroes the velocity under Climbing.

The same rename has to happen in the asteroid boss, the other ground enemy and the scripted climber. Their code now uses the shared names, and the enum definitions themselves change to match. Any serialized data that stores these enums as numbers would break if the numeric values moved. That still needs a look in the loading code, since only the sub-type, behaviour and attack bytes are read here.

For tests, the first requirement is a clean build. After that, a test should pin down these behaviours. A Vectornaut on the floor chooses Stand. One on a wall chooses a wall jump when it kicks. An airborne kick ends when the mode leaves None. Entering the bubble sets the mode to None. A Vectornaut read from a stream has its focus rules set to NoUpdate. A collision test should also confirm it still lands on terrain and rides carriers the same way it did before.